The import manager tests start from a bare solution, so the wizard never runs against what a user actually gets when they create a new project: the platform's origin project with its embedded objects. Import results from these tests may therefore not match real behaviour. Make the tests start from the same origin solution a freshly created project uses. Also drop the test that relies on a translation cache file in the user's local application data folder. These tests should cover loading, comparing, naming, translating and syncing without reading or writing per-user files.

Right now `NewSolution` calls `Solution.Create` with an empty `SolutionSerializationContext`, then sets the name, the default module and the default connection. Its own summary comment admits this is the older shape, with the origin project not yet embedded. A project made by `SolutionManager.CreateNewSolution` does not start empty. It comes from the platform's origin solution, which already holds system objects. The import wizard compares the database against what is in the solution, so starting from an empty one can hide or distort differences a real user would see.

So I want `NewSolution` to build the solution the way project creation does. I resolve `IOriginDatabaseSwitcher` from the container and get the entry for `PostgreSQLPlatformManager.Platform`. I open its origin solution stream and deserialize it with `SolutionSerializationBinary.FromStream`, still passing a `SolutionSerializationContext(null, null)`. The stream goes in a `using` so it is disposed once deserialization ends. After that the existing setup stays: name "Shop", `InitModuleByDefault`, `InitDefaultConnection` with `_settings`. I could keep `Solution.Create` and embed objects by hand, but that would copy platform knowledge into the test and drift from the product. Reading the real origin stream keeps the test tied to whatever the platform ships.

That pulls in more of the container. The switcher and the PostgreSQL platform need their registrations, so `Services()` has to call `AddCodeCruiserDatabaseContractsDependencies`, `AddCodeCruiserDatabasePostgreSQLDependencies` and `AddCodeCruiserServicesContractsDependencies`. The usings change to match: the binary serialization, database contracts and PostgreSQL namespaces, plus `Services.Contracts` in place of `Services.Contracts.Configuration`. I drop the manual `AddSingleton<AppOptions>()`. If something still resolves `AppOptions`, the services contracts registration probably supplies it now, which I still need to confirm. Otherwise a missing registration would only surface at resolve time.

The test `DisplayNameEditedByTheUser_IsTheTranslationOfTheNextImport` writes to and deletes `en-US_de-LI.json` under the user's `LocalApplicationData`. It runs two imports and uses the first one's manual display name edit as the translation for the second. That ties the suite to per-user state on the machine running it. A crash before `finally`, or tests running in parallel, could leave or clobber a real cache file. I remove it. With it gone, `Import` no longer needs the `culture` parameter, the `edit` callback or the `SaveTranslationCache` call, so it always translates from en-US to de-DE. Since it no longer touches instance state, it can be `static`. The other tests call `Import(solution)` with no extras, so their calls should not need edits, though I'll check.

There are edge cases. `GetOriginSolutionStream` must return a readable stream for PostgreSQL in a test environment without a live database. I expect it reads an embedded resource, but I should check that. The origin solution may already have a module or connection, so calling `InitModuleByDefault` and `InitDefaultConnection` on it must not duplicate anything. I also need to check that the existing assertions still hold when system objects are present. The comparison filters on lines starting with "Entity" or three spaces, and the `Customer` and `OrderLine` lookups go by name, so extra origin objects probably won't break them. Still, any trace count or ordering assumption needs a look.

What the tests must pin down stays the same: the sync trace for added and removed properties on `OrderLine`, and `Customer` ending up with exactly one `FullName` plain property. The difference is that these now hold for a solution shaped like a real new project. That is the point of the change.